When the contours of a 2D polygon cross each other, the tesselator creates a new vertex at the crossing and the triangles refer to it. That vertex never reaches the polygon's point list, so the 2D geometry object built from the polygon has too few vertices and the triangles point past its end. The crossing vertices should become part of the polygon's points, after the border and window points, with the colour the tesselator gives them. Tesselating the same polygon again must keep the same numbering.

Right now `AllPoints` collects the border points and then the points of each window polygon, and nothing else. `Tesselate2` hands the `JAltTesselator` a `VIdx` equal to `AllPoints.Length`, so a crossing gets the index right after the last real point. The tesselator keeps that vertex to itself, though. The polygon only reads `TessInfo` back, so the index list refers to a vertex that the vertex list built from `AllPoints` does not contain.

My plan is to keep the extra vertices on the polygon in a public array. It starts empty, and after every tesselation I fill it by reading `GetAddionalRenderPoints()` and turning each `JVertex` into a `JVertex2D`: x and y from its position, plus its colour. `AllPoints` then lists them after the window points, so index N in the triangles lines up with entry N in the vertex list. The 3D and double-precision variants probably need the same handling, so they should be kept consistent.

The tricky case is tesselating a second time. Once the array is filled, `AllPoints.Length` counts the old crossing points as well. Using it unchanged as `VIdx` would move the new crossing to a higher index and leave a gap. So `VIdx` becomes `AllPoints.Length` minus the number of additional points. That only holds if the array is replaced, not extended, on each tesselation, which the plan does.

A test should cover a self-crossing quadrilateral. It should check that the crossing point sits at index 4 in `AllPoints` with the tesselator's colour. It should check that a second tesselation uses no index above 4. And it should check that the 2D geometry object reports five vertices.